The device ID assignment dialogs name the same outcomes differently. The PSM error codes use long sentence-like names such as "ReceivedCommandContainsWrongEthPort", while the DAM codes use underscored ones like "Error_Invalid_Port". Both lead to the same user messages. Other enums across the toolbox have similar mismatches, such as trace results that spell success several ways. This makes the code harder to read and maintain, and easy to get wrong when handling one device family next to the other. I want one consistent naming for these assignment outcomes across PSM and DAM. What users see, every message and icon, must stay exactly as it is today.

The handler switches on a `PsmDeviceAssignmentErrorCode` and shows a `MessageBox` for each value. `Success` gives the information box asking for a power cycle. Every other case gives an error box titled "ID assignment error." with its own text. The member names read like full sentences: `CommandReturnedWhenDeviceAssignmentNotActive`, `ReceivedCommandContainsWrongNodeIdParameter`, `TwoOrMoreDamsWithSameMacAddress`, `NoFreeNodeIdAvailable`. The DAM handler has the same texts in the same order but switches on a different enum whose names look like `Error_WrongState` and `Error_Invalid_NDOE_ID`. Two naming schemes describe one set of outcomes, and neither matches the other.

The fix is a shared vocabulary used by both enums: `NoError`, `InvalidNmtState`, `InvalidCommand`, `InvalidLine`, `InvalidNodeId`, `IdAssignmentFailed`, `InvalidMacAddress`, `InvalidSwVersion`, `InvalidNodeIndex`, `IncompleteAssignment`, `NoDeviceFound`, `InternalFailure`. The DAM switch moves to the same names at the same time. A reader can then line up the two handlers case by case, and a later merge of the two becomes possible. I could add these as aliases next to the old names, the way `TraceResult` has carried `OK` and `SUCCESS` beside `Success`. But that alias approach is what is being pulled back: `OK` is dropped, and `SUCCESS` stays only because the automation library uses that spelling. Keeping both spellings here would recreate the drift I am trying to remove, so I rename outright.

The mapping needs care, because some of the new names are broader than their messages. `InvalidLine` replaces the ethernet-port case, and the text stays "Invalid ethernet port". `InvalidMacAddress` replaces the duplicate-MAC case, and the text still says it found a duplicate MAC on two DAM devices. `IncompleteAssignment` replaces running out of free node IDs, and the text still mentions reaching ID 239. `NoDevicesFound` becomes the singular `NoDeviceFound`. I keep every string, caption, button set and icon unchanged, so the user sees nothing different. The node ID range of 1 to 239 and the position index range of 1 to 238 also stay as written.

The main risk is the numeric values behind the enum. These codes probably come back from the device or a lower layer as numbers, so renaming the members must not reorder them or shift their values. I need to check the enum definition and confirm each renamed member keeps its old value. The success case was also renamed, from `Success` to `NoError`, so anything that compares against the old success member has to move with it. That includes any code that decides whether to show the power-cycle note. I also need to see whether the switch has a default branch. Any value that stops matching a case would fall through silently, and I don't want that to happen because a name was mistyped.

Other things change with this rename. The enum definitions for both PSM and DAM need updating. The COM automation layer now imports the ExtensionSet500 namespace, so it probably refers to these codes, and any script-facing use needs checking for old names. The same renaming sweep also touches `TaskLevel`, `TriggerSlope`, `LoggingLevel` and `TraceResult` in other files. Every remaining reference to the old names has to go, or the build breaks. That is useful here, because the compiler finds the stragglers for me.

A test should confirm that each underlying numeric code keeps the same value and still produces the same message text and icon as before. It should also check that the PSM and DAM handlers give identical output for each shared name. Ideally the message lookup is split out from the `MessageBox` call so it can be tested without UI.